The tab background is drawn with a gradient and is meant to have a dark inner glow along its edges, but today the glow calls have no visible effect. Tabs should show that soft edge glow, drawn twice so it looks deeper.

In this tab drawing code, the tab edges are filled with a gradient through ZUPathEffects. Then DrawInnerGlow is called twice with the same dark grey, 0x36 in each channel, fully opaque, and a radius of 3 times Zu3DProject.RetinaScale. The comment above the calls says that dropping one would only matter if DrawInnerGlow did anything. Right now it is empty, so both calls are dead and the tabs get no glow. The real fix belongs in ZUPathEffects.DrawInnerGlow, which will clip to the path and stroke faint passes. Once it draws something, the two calls stack, so the second one is now on purpose.

I am keeping both calls rather than merging them into one call with a stronger colour, because two passes are what give the deeper edge. Only the comment at this call site needs rewording so it states that intent. A test should check that pixels just inside the tab edge come out darker than the plain gradient.